Two everyday features have no tests. One is 系统管理-备份数据库 on SQL Server, which should write a non-empty backup file to the path entered in the dialog and report "数据库备份成功!". The other is the desktop, where a shortcut a user places should come back with the same caption and target the next time the desktop opens. Both need coverage so that regressions are caught.

The test class already drives real forms through the Dialogs helper and uses TestDb for a scratch database. I want two more scenarios. The first is a SQL Server database backup. I create the tables with DAL.IniDataBase.Create.IniTable, then call BackUpSQLDataBase.BackUp.Show. The Dialogs handler finds frmBackUpDataBase, fills txtPath with a temp file from db.TempFile(".dat"), and clicks btnOk. I assert that the only message is "数据库备份成功!" and that the file exists with a length greater than zero. Checking the file, and not just the message, shows the backup really went to the chosen path. It also probably requires the SQL Server instance to be able to write to that temp location, which I still need to confirm in TestDb.

The second is the desktop. I set User.LoginInfo.UserName, since settings are probably stored per user. I open frmDesktop, add an icon with AddDesktopIcon, and save it with SaveDesktopSetting. Then I dispose the form and open a fresh one, and expect exactly one DesktopIcon whose Caption and Tag match what I saved. Using Single also catches duplicated or leftover icons. Application.DoEvents after Show lets the load logic run. These members have to be reachable from the test project, and that needs a look.